Every user who edits a record created by someone else currently bypasses the ownership and supervisor check, even without the EditOthersRecords config entry. The bypass should apply only when such an entry really exists. Otherwise the creator/supervisor validation should run as intended.

In this update path, when UpdatedBy differs from the record's CreatedBy, we query DTO.Config for an 'EditOthersRecords' entry belonging to the updater. If lstConfig is non-null, we return current right away. The problem is that DTO.Config probably returns an empty list, not null, when nothing matches. So the check passes for everyone, and the UserData lookup and IsActive/IsDeleted validation that follow never run. The fix is to require lstConfig to be non-null and have Count greater than zero before short-circuiting. That still tolerates a null result, and I'd rather not rework DTO.Config to return null on no rows.

The same pattern is copied across many model services, in both forms. Some return early on "!= null"; others branch into the check on "== null", which should become "== null || Count == 0". All of them need the same correction so the behaviour is consistent. A test should pin down three cases. A different updater with no config rows must go through the user check. One with a matching row must get current back unchanged. A null result must not throw.